Several legacy connection types (the locality-ID dial variants, Modem_CV17, RS485 and RS485_CV12) have their own numeric values and are published on the data contract. The same physical connection therefore appears under different values. Old names should act as synonyms that compare equal to their canonical types.

Right now LocalDialByLocalityID, ModemDialByLocalityID, Modem_CV17, RS485 and RS485_CV12 each carry their own number and an [EnumMember] attribute. Any code that compares a locality against USB, CV17 or Local misses localities saved under one of the older names. ModemIP already handles this the way I want: it is set to CV17 and has no attribute. I'll do the same for the others. LocalDialByLocalityID and RS485_CV12 become USB, ModemDialByLocalityID and Modem_CV17 become CV17, and RS485 becomes Local. Their [EnumMember] attributes go away, so the contract only carries the canonical names, and existing source that uses the old names still compiles.

The risky part is stored data. Values 26, 27, 29, 32 and 33 will no longer match any named member, so persisted settings or clients that send those numbers probably need a migration or mapping, and I still need to check where they come from. Switch statements that list both an alias and its canonical member will now fail with duplicate case labels, so those need a look. ToString on an aliased value may also give back an unexpected name. In the poller I'm changing IsHayesModem to compare against HayesModem instead of ModemHayes, which is probably the canonical name for that type. Tests should check that each alias equals its target and that serializing an alias writes the canonical member name.